In story mode the two score counters are named `botScore` and `npcScore`, and neither name says which side is which. `botScore` actually holds the player's rounds and `npcScore` holds Davy Jones's. The code gets by on comments that warn readers about the mapping, which makes the round logic and the final result easy to misread and easy to break. I want the story-mode score variables to name the player and Davy Jones directly, so the code explains itself without those warnings. Scoring, printed text and the outcome must stay exactly as they are.

Right now the STORY branch declares `botScore` and `npcScore` at zero and resets both after the round count is read. In each round, `botScore` goes up when `playerDice > rivalDice`, and `npcScore` goes up in the final else. The per-round line prints "Your Score: {botScore}" and "Davy Jones Score: {npcScore}", and the summary prints the same pair as final scores. Then `botScore.CompareTo(npcScore)` feeds the closing switch. So the mapping is consistent everywhere. The names just hide it, and two comments exist only to explain it, one of them asking whoever renames to keep the mapping.

I'll rename them to `playerScore` and `davyJonesScore` and delete both explanatory comments, since the new names carry that meaning. A rename is enough because no behaviour is wrong. Swapping the order in the message strings or reworking the comparison would risk changing the output for nothing. Every use has to change in step: the declarations, the reset, both increments, both print lines and the `CompareTo` call. Order matters in that call. `playerScore.CompareTo(davyJonesScore)` keeps the sign convention the relational patterns in the switch expect, with positive meaning the player is ahead. I'll keep the comment about the reset and the one explaining why the switch uses relational patterns, since both still apply. I also leave the tie branch, the branch above the `playerDice > rivalDice` check, alone. It presumably increments neither score, which I'll confirm.

Any other mode that reuses names like these probably keeps its own locals and doesn't need touching, but I'll check that the STORY scope doesn't shadow or collide with them. A test should pin down three things for a fixed dice sequence: the player's wins show on the "Your Score" line, Davy Jones's wins show on his line, and the final switch picks the same outcome as before.